The web app has no way to send SMS. The account flows (phone-number change and password reset) need to text verification codes to users. SMS sending should be available to them through DI, with the account credentials read from an "Sms" configuration section.

Today the DI extension registers the email service, with a fallback to an empty EmailConfiguration so startup does not fail without mail settings, and then the context service. Nothing registers ISmsService, so the new account controller cannot get an SMS sender. ComponentsCommon already provides an AddSms extension that takes an options callback. I'll call it and bind the "Sms" configuration section into SmsConfiguration. Only the account settings come from config. The provider address is read from the HBSMSPROVIDERS table through ISmsProvidersStore, so I'm not duplicating it in settings.

AddSms registered the store and the service as singletons. The store reads from the database, and the controller is request-scoped, so I'm switching both to scoped in AddSms. That extension also registers ISmsService via AddHttpClient and then again with AddScoped. I should check which registration wins and whether the typed HttpClient and its handler setup still apply. A missing "Sms" section should probably still let the app start, the same way email does. A test should resolve ISmsService inside a scope and check that the bound options match the config.